The farm test scene doesn't match the game. Its build update number is 0, and its camera is placed and zoomed in a way the game never uses. The update-popup test therefore only passes with odd values, such as a saved version of -1. The truck test fires the truck's animation methods by hand instead of going through market confirmation, so it never checks the real flow. The drag test never confirms that the draggable object is actually on screen. I want these component tests to run against a realistic scene and exercise what a player would actually do.

The update-popup theory is built around a build number of 0. It even asserts that takeData.Instance.indexUpdate is 0. A saved version of -1 makes the popup appear, and a fresh install saves 0. The scene setup is going to give takeData an indexUpdate of 1 as this build's update number, so that assertion goes. Every case moves up by one. With nothing saved and the game online, the popup stays hidden and 1 is stored. A saved 0 while online shows the popup and stores 1. A saved 1 stays quiet. A saved 0 while offline shows nothing and leaves 0 untouched. That last case matters: being offline must not quietly record the new version.

The truck test records an Idle clip and calls truck.PlayRun and truck.PlayIdle directly, then runs GameManager.ConfirmMarket separately to check the farm reset. That splits one sequence into pieces the game never triggers on their own. I'll activate the truck and confirm the market once. I expect the truck's leaving clip to start the cars, idle them, and then reset the farm. The test should check three things. After a short run, only the used car animator has played Run and the cua animator's type is 2. After about two more seconds the type is back to 1. countReset is 1. I'll stop checking for an Idle trigger on the car, because I no longer record it. The type value and the reset count cover the end of the sequence.

The camera now sits at the position OutHigh returns it to, at the default size, so the grounds get new positions in the scene setup. A drag test that computes a screen point from the draggable's world position could then send mouse events outside the screen and fail for the wrong reason, or pass without really testing. Before the pointer moves, I'll assert that the point lies strictly inside the screen bounds.